Right after a new player enters their name, the game jumps straight into the tutorial without logging in. So the master data the tutorial depends on has not been downloaded. Also, a player who quits mid-tutorial and logs in again ends up on the home screen instead of back in the tutorial. Name entry should return to the title, which shows the new ID. Logging in should resume the tutorial until its epilogue has been reached.

Today `OnEnterName` creates the user, saves it through `playerManager`, and then, as `inputNameViewController` hides, changes scene straight to `eSceneType.Tutorial`. The login step is skipped entirely, so nothing downloads the masters the tutorial needs. `OnFinishedLogin` always hides the title and shows the home controller, whatever the tutorial state is. Together, these mean a fresh player enters the tutorial unprepared, and a returning player who has not finished it is dropped at home. I'll send name entry back to `titleController.Show`, so the title displays the new ID and its button runs the normal login path. In `OnFinishedLogin`, I'll check `TutorialManager.IsAchieve(eTutorialFlag.Epilogue)` and change to the tutorial scene if it is not achieved. I'm assuming the tutorial resumes from the saved step on its own; that still needs a look. I prefer this to adding a second download path, because there should be one route into the game.

The tutorial's controller is itself a view. Now that it is entered via `ChangeScene`, `SceneManager` has to show any registered controller that is a `UIViewController`. The name-entry test should stop expecting the Tutorial scene right away. It should assert that the saved UID is valid and that the screen contains "ID:" plus `GameDefines.GetFakeId(saved.UID)`.